The stored settings misbehave in three ways. When a module saves a system setting that only exists as a shared row (empty module name), the row is taken over by that module, so other modules lose the value. A user setting whose group name is longer than 16 characters does not read back reliably. A read that hits a row whose value is NULL returns the default but leaves its database connection open, so with a small pool the next reads fail. Shared rows should stay shared, long group names should work, and NULL reads should release their connection.

Today the settings test for system variables expects a write from module "MOD" to a variable that only has a shared row to leave that row marked with NazwaMod "MOD". That describes the bug rather than the wanted behaviour. The read query already accepts either the module's own row or a row with an empty NazwaMod. So after the takeover, another module that relied on the shared row no longer finds it. I want the write to update the shared row in place, leaving NazwaMod empty. I'm renaming the test to say the write keeps the row shared. It checks that NazwaMod of "Kopie" is still empty, and that a different module, "INNY", reads the value 3 that "MOD" wrote.

The leak comes from how GetSysVarsInt handles the NULL case. It casts ExecuteScalar to int?, and a NULL column comes back as DBNull, so the cast throws. The catch swallows that, and the caller gets defValue. But cn.Close() sits after the cast inside the try, so it never runs, and the connection is left for the garbage collector. I'm declaring the connection before the try and disposing it in a finally. That way every path releases it, including failures in Open, in the query and in the cast. I'm keeping the existing close on the success path. GetSysVarsText gets the same treatment. The user-variable getters probably follow the same pattern, so they still need a look, and GetUsersVarsText at least is covered by the test.

To make the leak observable, the new test uses a connection string with Max Pool Size=1 and Connect Timeout=2. It inserts "Pusty" rows with no values into both toolSysVars and toolSysUsersVars, then saves "Kopie" through that same connection string. It reads the NULL rows through the int, text and user-text getters and expects each to return its default. The last read of "Kopie" must still return 2. If any earlier read kept the only pooled connection, that final Open would time out, the catch would swallow it, and the default 7 would come back. The test would then fail instead of hanging.

For the long group name, the user-variable test writes and reads an int under "ListaWydanychTowarow", which is longer than 16 characters. My guess is that a column width or a fixed parameter size cuts the group name short somewhere. I still need to check the table definition and the setter's parameters before fixing it.

The test must not pass by luck. The NULL rows are created before anything else reads them, and the default values I use differ from anything stored. That way the final assertion can only pass if the connection really came back to the pool.